When the pending changes options are saved while the list is still loading, for example because the window regains focus as the options dialog closes, the new options never reach the list. The refresh asked for during the load is dropped. The list should end up reflecting what changed meanwhile.

Today the view's Refresh returns as soon as the progress controls report an operation running. So a refresh requested while the pending changes area is updating is simply lost. In the update's completion callback, the area hides progress, restores focus and clears mbIsUpdating, and does nothing more. In the dialog case, the focus-triggered refresh starts with a status computed before the options were saved. The refresh that the save requests is then swallowed, and the tree keeps showing private files that should now be hidden.

I want the area to hold one pending action, mAfterUpdate, set through a RunAfterUpdate method. The completion callback runs it once mbIsUpdating is false, clearing the field first. That way a re-entrant Refresh can queue again instead of looping on the same action. Keeping a single slot rather than a queue means that if several refreshes arrive during one load, only the last one survives. That is enough, because the next refresh recomputes everything anyway. The view should only queue the action when the area is actually updating, since other operations also report as running.

A test should open the options dialog, untick private files, fire a stale refresh, then save. It should then wait until the row count drops below its value from before the change.